Two Outlook sync behaviours have no tests. First, when calendar sync is on and a project's tasks go to a synced calendar, those activities stay out of My Work. Once the user turns calendar sync off, the next sync of such an activity should put it back in My Work. Second, an activity with dates becomes an appointment whose end time comes from the "End Time" custom field. When the end date is before the start date, the appointment should end on the day after the start, at that time, and not before it begins. Both need tests.

This test class drives the Outlook side against a fake server. Start() brings up the container, Send() changes activities over HTTP, and Sync() runs a sync. Root.Items<T>(folder) and Property(t, "Task Id") let me inspect what landed in which folder. The existing tests cover folders such as My Work and Projects. Nothing covers how calendar sync settings decide where an activity is filed, or how an appointment's end is worked out. I want both pinned before anyone touches that code.

For the calendar case, I resolve ISettingsProvider from _container and call UpdateSettings<CalendarSyncSettings>. I map the default calendar folder's EntryID to project 1 and set EnableSync. After a sync, task 103 must be missing from My Work. Then I turn EnableSync off. Sync probably only re-files activities that changed, so I also touch 103 with a PUT of HoursLeft before syncing again, and then 103 must be in My Work. Toggling the setting without changing anything on the server would probably test something else, so the PUT is deliberate and the summary says so: "its next sync".

For the appointment case, the End Time value has to come from the server as a custom field. I create it through inner/customfields with EntityID 8 and display name "End Time". The server lists each task's custom field values, so I clear CustomFields on 101, 102, 104 and 105, leaving only 103 with a value. I then give 103 a start of 2024-05-03 10:00, an end date of 2024-05-02 (a day before the start), and "17:00" for field 1.

The assertions are exact. There must be one appointment in Calendar, which also checks that activities without dates make none. Its Start must be 10:00 on the 3rd, and its End must be 17:00 on the 4th: the day after the start, at the field's time, rather than an appointment that ends before it begins. The summaries on both tests state these rules in plain words so a later reader knows what they protect.